The PRINT statement transformer still calls the node type name, pretty-print and block-comment helpers in extension-method form, which no longer match the utility classes the rest of the converter uses. It should call those utilities directly, and PRINT output must stay exactly the same: the warning comment above the pretty-printed original.

Right now TSqlPrintTransformer builds its message list using node.GetNodeTypeName(), node.PrettyPrint(ctx.CurrentFileLocator) and messages.ApplyBlockCommentToSqlNodeAbove(block). The REVERT transformer is moving to static calls: NamingUtils.GetNodeTypeName(node), CommonUtils.PrettyPrint(node, locator) and NodeCommentsUtils.ApplyBlockCommentToSqlNodeAbove(messages, block). The PRINT transformer needs to switch too, or it drifts from its siblings and probably stops compiling once the extension forms go away. I will keep the same arguments and order rather than add a wrapper. The PrintStatementApplied EWI comes first and the pretty-printed source second, so the warning stays above the original, and the file locator still goes to PrettyPrint.

Other call sites in the project that use the extension forms probably need the same edit; I will search for them. A test should convert a PRINT statement and check the output. The EWI comment carrying the node type name should sit above the commented original text, and the block should be added to the target exactly as before.